The report data view models have slipped into small inconsistencies. Some wrap the factory result in a throwaway local before returning it, and casts and variable names are noisy or misleading. Tidy them, starting with the customer ledger, so they read consistently without changing report output.

In the customer ledger view model, the data method reads FROMDATE, defaulting to the first day of this month, and TODATE, defaulting to today. It then builds an ObservableCollection of RFCustomerLedgerDataModel from RFDataViewModelFactory.GetCustomerLedgerViewModels and stores it in a local, dataViewModels, only to return it on the next line. The local adds nothing. The supplier ledger and the multi-period and FY comparison analyses follow the same pattern. I'll return the new collection directly in each of them. I'm not introducing a shared helper, because each method builds a different model type and a one-line return is already about as simple as it gets.

The neighbouring files get small cleanups of the same kind. I drop the int casts on LastFiscalMonth and CurrentFinancialYear. The cast removal probably compiles only if those properties are typed compatibly with the int parameters, so that needs a check. I also rename includeOnlyDateFence to includeZeroBalance to match what it holds. The behaviour should stay identical, so a test should pin down that the ledger returns the same rows for the default and explicit date ranges.